Placing an extract hood fails or produces the wrong family when the product code contains non-ASCII characters such as "HÖÖD-1". The family and type that come out do not carry the real product code, so the hood cannot be matched to its product. Product codes with letters like Ö must come through exactly, so that the family is named "V-" plus the code and its type is named after the code, just as plain ASCII codes already work. Hoods with ordinary codes must keep working as they do today.

When the hood family is built, the family-creation request is serialized to XML and handed to CPluginFamilyCreator as a MemoryStream. The bytes come from System.Text.Encoding.ASCII.GetBytes. As the existing comment says, ASCII encoding turns every non-ASCII character in paths or parameters into '?'. A product code like "HÖÖD-1" therefore reaches the creator as "H??D-1", and the family or symbol name no longer matches the code. I will encode with UTF-8 instead. It is the XML default, so the reader should accept it without an explicit declaration. Escaping or stripping the characters would change the names users see. I still need to check what encoding declaration, if any, XmlSerializeUtils.SerializeObject writes, so the bytes and the header agree.

While in this path I also want failures to be reported honestly. A refused flow currently does a bare return that stops the whole method. That leaves a half-built instance that is still treated as a success. Rethrowing lets the outer handler roll back trans0 and put the exception message in statusMsg. The instance-creation catch should also reset elementIds to null, so the caller does not get partial ids. In the other catch, trans?.RollBack() can act on a transaction its using block has already disposed. It should run only when the transaction is non-null and IsValidObject.

For the test, I will turn the existing hood placement fact into a theory over "HOOD-1" and "HÖÖD-1". The AddHood helper gains a productCode parameter that defaults to "HOOD-1", so other callers stay as they are, and it passes the code to Host.Device. The test pins down that the family name is "V-" plus the code and the symbol name is the code itself, along with the existing checks on category, elevation and system.